The serialization helpers on FilterIO are named SaveColor1 and SaveFloat1. The trailing "1" carries no meaning and reads like a leftover. The wanted outcome is plain method names, with the doc comment and every caller using them, so the code reads cleanly.

FilterIO has a static StringToColor that parses "R,G,B". Its doc comment points at SaveColor1, an instance method that writes the three channels joined by commas. SaveFloat1 formats a float with "F" plus the requested number of decimals under the invariant culture. The "1" suffix distinguishes nothing, so I am renaming them to SaveColor and SaveFloat. Their behaviour stays exactly the same: same output format, same invariant number formatting, same signatures apart from the name. Saved gradient strings therefore still round-trip.

The StringToColor comment has to name the new method. The gradient serializer that loops over COLORS and POSITIONS calls both helpers through fio, so it needs updating too, and I should search for any other callers. Nearby there are similar cleanups: the picker's W property becomes Count, and misleading local names like localMachine and Associated get fixed. These are renames only, so the build is the main check. A round-trip test of StringToColor against SaveColor output would pin the format down.